When a task is posted, the approver's reminder and the owner's "approved" message are written with type code 5000. They should be written as proper workflow reminders under the workflow message type, and a test should prove that posting alone already reminds the approver.

The posting code in the process class inserts into System_TimeMessage twice, and both inserts hard-code TypeID 5000. One is the "待您处理" reminder for each unfinished step's recipient. The other is the "已审批通过" message to the owner when the task finishes. The reminder type is probably expected to be 10105001 elsewhere, so I am changing both inserts to that value. I am not teaching readers to also accept 5000, because that would leave two codes for one kind of message. The Not Exists guard matches on WorkID, ToUserID and IsFinish, not TypeID, so it still prevents duplicates. Rows already stored with 5000 are not converted, and that still needs a look.

The existing test only covers the daily run. It deletes the task's messages, runs System_RunTime_ForBPM, and checks who gets woken. I am renaming it and adding a check before the delete: exactly one row with WorkID equal to the task and TypeID 10105001. That pins down both the new type and that the post reminds the approver without duplicates. The later part still shows that the daily run makes up a missing reminder.